The default settings dialog needs a way to pick a system image, such as the navigation pin icon, from the images stored in the database. It should show every image of one kind and remember which one was chosen. Today a SysImage carries only the bitmap: it has no link back to its database row, and no ready copy to display.

Right now SysImage wraps a single Image, OriginalSystemImage, and nothing more. A picker that lists the rows of tbl_mast_sysimages has to return the chosen row's id. The image alone cannot say which stored row it came from. I add a nullable ImageID, because an image built in memory or loaded from a resource has no row, and zero would read as a real id. The loader fills it from img_id. I also update the class summary to say what the id means.

The list view needs images it can keep and draw, so I add a read-only SystemImage property that returns BLShared.GetImage(OriginalSystemImage). I don't hand out the original, because that is probably a bitmap built from a MemoryStream that gets disposed. I still need to confirm that GetImage really makes an independent copy and handles a null original. A test should load a stored row and check that ImageID matches img_id and that SystemImage returns a separate image.